The step-numbered comments in StealthVisorHeadAttachment ("1. Hide the visor renderers…", "2. Trigger H3VR native stealth…") go stale when code moves. Related files use the same pattern. Drop the numbering so the comments stay accurate, and keep behavior unchanged.

In the stealth update of StealthVisorHeadAttachment, two comments carry step numbers. The first sits above the loop over RenderersToHide. The second sits above the call to GM.CurrentPlayerBody.ActivatePower, which runs when isStealthCondition holds and a player body exists. The numbers imply a fixed order. If someone reorders or inserts a block, they have to renumber, or the comments become misleading. What each block does is already clear from the comment text and the code, so the numbers add nothing.

I'll remove only the leading "1." and "2." and keep the descriptive wording. I won't rewrite the comments or touch logic. isStealthCondition, the renderer loop and the ActivatePower arguments stay as they are. The same cleanup goes into RigAdjusterHandle and GrabVisorInteraction, where the "Decision Engine:" prefix also goes, so the style matches across files. Since this touches only comments, a test would just confirm the build and that visor stealth behaves exactly as before.